In Room Master, picking a room in the grid shows the wrong rates. It can show another property's rates for the same room number. A room with no rate row keeps the rates of the room picked before it. Each room should show only its own rates for the current property, and show empty rates when there are none.

Right now fillroomdetails loads rates with a query on FO_ROOM_Rate filtered by Room_No alone. When two properties share a room number, the loop over the result can write the other property's figures into grdrate, depending on row order. The loop only ever writes values. So when the new room has no rate row, the cells keep whatever the previous room left there, and the grid looks as if the new room has rates. My fix has two parts. First, I add a Property_ID condition using global.objmain.Get_PropertyId(), which is the scoping the room lookup already follows. Second, before the query runs, I blank the two rate columns (cells 1 and 2) of the first four grdrate rows. That assumes the grid always has those four rows, which I should confirm.

I also update the doc comment to match the new behaviour. The test needs two rooms. Room 103 has no rate row. Property 2 gets its own rate row for room 101, with EP_Single set to 9999. Picking 101 must show property 1's 1500, not 9999. Picking 103 right after it must show an empty cell.